Some tests check culture-sensitive formatting under a decimal-comma culture, and each one copies the same save/switch/restore boilerplate around CultureInfo.CurrentCulture. The tests should express "run this under de-DE" briefly and always get the thread's culture back, even when an assertion fails.

Today two tests handle culture by hand. One checks UtilStr rect and font round-tripping, and the other checks the SQL literals SqlTableCreator.InsertData produces. Each saves CultureInfo.CurrentCulture, sets a new "de-DE" culture, runs its asserts in a try, and restores the saved culture in a finally. The pattern is correct but repeated, and each file imports System.Globalization only for this. A third copy is an easy place to forget the finally, and that would leak a comma-decimal culture into whatever test runs next on that thread.

I'll put one internal static helper, InCulture(string, Action), next to PathOf in the shared TestEnv class. It keeps the same save, try and finally-restore shape. I'm passing an Action rather than writing an IDisposable scope because the call sites become a single lambda block, and lambdas capture locals like loRect and loRecorder without trouble. A failing Assert throws inside the action, and the finally still restores the culture. Both call sites switch to TestEnv.InCulture("de-DE", ...) and drop their System.Globalization imports. The existing assertions stay the same, so those tests themselves pin down the behaviour.